Several of the Allocine series builders use misleading local names: a list of old series ids called "links", an episode link called "actorLink", a loaded page called "eachNode", and a Unity container called "iUnityContainer". They also contain needless conversions and casts. I want the code renamed and tidied so readers can follow it, with no change in behaviour.

In the classification builder, the previous `seriesClassificationData.Series` is saved in `oldAllLinks`. It is used only to append the old ids not found again after the fresh ones, so old [a,b] and new [c,a] give [c,a,b]. Those are series ids, not links, so I'll rename it `oldSeriesIds` in both places. The page count is parsed with `int.Parse(countString.ToString())`, and `countString` is probably already a string, since `IsNullOrEmpty` and `IsNumeric` run on it directly. The `ToString()` adds nothing, and the fallback to 1 when the count is empty or not numeric stays as it is.

The same cleanup belongs in the sibling builders. `iUnityContainer` becomes `container`. In the IMDB episode parser, `eachNode` holds a whole loaded page and is reused for the "more cast" page, so `page` fits better. `actorLink` is really the episode's href, so `episodeLink` fits better. The `node as HtmlNode` cast passed to `Parse` looks redundant, but I need to confirm that `Parse` accepts the lambda parameter's type without it. Every rename must cover all uses. Existing tests should still pass unchanged, especially the ordering of the merged ids and the single-page default.